A character effect subscribes its exam-end handler again on every tick, so after several ticks a single exam triggers the roll multiple times, and ending the effect leaves stray handlers attached. Separately, GetInfo throws when no tick effect is set. Each exam should roll exactly once per effect.

OnTick stores the character and does `OnExamCompletedBeforeSave += OnExamEnd` on the ExaminationModule instance every time it runs. C# events allow the same delegate to be added more than once, so after N ticks OnExamEnd fires N times per exam. OnEnd removes only one copy, which leaves the rest attached. Moving the subscription into a one-time start hook might be neater, but I only know OnTick as the place this effect can reach the module. So I will do `-=` before `+=` there. Removing a handler that isn't attached is a no-op, and this keeps at most one subscription alive, which OnEnd's single removal then clears. I will fix the doc comments to match.

In a nearby class, GetInfo calls tickeffect.getEventMessage() without a null check. I will return null when tickeffect is null. A test should tick several times, complete one exam and expect exactly one roll, then end the effect and expect no roll on the next exam.